The table designer can't edit a column after it is made. A column's data type and nullability can only be read, and it doesn't carry the rest of what the columns grid and property grid show. Users need to change a column's name, type, length, scale, nulls, default, comment and key membership, for new and existing tables.

Today ColumnObject derives from Core. It keeps a private VSDataType and a nullable flag, and offers only GetDataType and IsNullable. The new column properties class edits a clone of the column. It must set the type, reset Length and Scale, toggle nullability, and report whether the column is in the primary key. The DDL tests also set Length, Scale, DefaultValue and Comment. I could add all of those fields here. Instead I'll base ColumnObject on ColumnEntry, which probably already holds that shared column state, including the keySelected flag that IsKeySelected reads. I need to confirm ColumnEntry exposes those members and that Clone still copies them.

SetDataType replaces the VSDataType outright. Picking the default length and clearing scale stays with the caller. An empty type name must still build a VSDataType. I'm also adding d() as a second name for GetDataType. The short name is unclear, but other code probably expects it. Tests should check that editing a clone leaves the original alone, that the setters hold, and that create and alter DDL round-trip through Refresh with an empty alter.